Day rollover is applied at the wrong moments when a player is saved or loaded. A save written just after midnight still carries the previous day's start, so the rollover is saved one save late. A save loaded from an earlier day keeps yesterday's daily counters and streak until some later check runs. Saving and loading should both take effect on the current day, and a load that rolls the day over should mark the player as needing a save.

Right now `toJSON` gathers every field first, `dayStart` included, and only calls `checkDay()` just before returning. Any rollover it applies mutates the object but misses the string being returned. `fromJSON` has the reverse problem. It calls `checkDay()` first, on the defaults, and then overwrites `dayStart` and the rest with loaded values, so a stale save goes unrolled. It also sets `dirty = false` at the end, which would hide any change anyway. The fix is mostly ordering. In `toJSON`, `checkDay()` should run before the `JSONObject` is built. In `fromJSON`, it should run last, after `dirty = false`, so a rollover on load leaves the player dirty and the new day gets persisted.

The doc comments describe the old ordering and need rewriting, and so does the dirty comment. A same-day round trip should still match and stay clean, assuming `checkDay` does nothing on the same day. Tests should cover loading yesterday's save: the daily counter resets to 0, the consecutive-day count is 1, and the player is dirty. They should also cover that after `timeWarp(1)`, `toJSON` writes today's `dayStart`.